When the studio starts against a local back end, the program still downloads and checks for parts updates from its usual remote servers. It should point those servers at the same back end the start-up already uses, so that everything runs against this machine.

At start-up the code works out s_BackendUrl from the STUDIO_BACKEND_URL environment variable. If that is unset it falls back to a local address, and it trims any trailing slash. That URL is given to DataFolders, and the prefab asset source is wired through those folders. The program's own download and parts-update servers are not covered by any of this. They probably come from a test-server setting file that the program reads from its application folder. While that file is missing, those requests go elsewhere.

I'll write TestServer2.txt into DataFolders.AppFolder at start-up. Its content is the back-end URL with "/Studio2.0" appended, and since the trailing slash is already trimmed there is no double slash. Writing it on every start keeps the file in step when the environment variable changes, and it overwrites any stale copy. I still need to check that AppFolder exists and is writable at that point, and that the program reads the file after this runs. A test should check the file's exact content for both a custom URL and the default URL.